The attendance report is built from the wrong days. It seems to skip the first day of the requested range and add a day after the end. Every day is also checked against the group's schedule for a single weekday. The report should cover exactly LDate through UDate, and each date should use the schedule for its own weekday, so that late and absent results come out right.

In the per-staff loop, currentDate is moved forward by one day at the top of the do-while, before any work is done. currentDate probably starts at LDate, so the first day processed is LDate+1. The check `currentDate <= UDate` also lets one more pass run when currentDate equals UDate, and that pass handles UDate+1. On top of that, groupSchedules is loaded once before the loop, filtered by WeedDayId equal to the weekday of the starting currentDate. Every later day is then compared against that one weekday's schedule.

My fix is to load groupSchedules inside the loop for the current date's DayOfWeek, and to move the increment to the end of the loop body. Then the range is LDate to UDate inclusive. Logs are already read up to UDate.AddDays(1), so the overnight window on the last day still reaches its morning logs. Loading the schedule each day costs one query per day. I could instead load all of the group's schedules once and filter them in memory, but the per-day query is the smallest change.

I also reword the comment on the overnight branch to say night-shift. That branch is still chosen by comparing against Shifts.DayOff, so the condition needs a separate look. Tests should check three things. A range starting on LDate produces a row for LDate and none for UDate+1. A single-day range with LDate equal to UDate produces exactly one day. Two days with different weekdays each pick up their own schedule.